When someone marks a follow-up from a neighborhood canvass visit as done, that completion must stay in the follow-up's history, even though these follow-ups have no person attached. Nothing currently guarantees this, so a regression could silently lose the record of who closed the visit.

Follow-ups opened through OpenCanvassFollowUp come from a canvass stop. They carry a name, address and phone number but no person record. MarkVisitorFollowUpDone and ListVisitorFollowUpHistory are shared with the regular visitor-desk follow-ups, which probably always have a person. Any join or lookup on the person in the completion or history path could drop or reject these rows, and I still need to check those queries. The other tests in this class cover the visitor desk, not a follow-up without a person, so I want a test that pins this case rather than relying on the shared path to handle it.

I'll follow the class's pattern: create a fresh database, route calls through PrineZoDatabase.UseConnection, and drop the database in a finally block. The test opens a canvass follow-up and asserts the returned id is positive. It then marks the follow-up done with a staff name, a note and the "visit" kind, and asserts that call returns true. Finally it checks that the history for that id contains a row whose Kind is "done". A short comment records that the follow-up has no person, because that is the edge case the test exists for.